The TCP client's log messages wrap the connection identifier in an explicit `.ToString()` call inside interpolated strings. This happens in the connected, could-not-connect, disconnected and send-failed messages. The call adds nothing, because string interpolation already formats the value, and it makes the messages harder to read. It also sits apart from the cleanup going on elsewhere in the daemon, which drops similar redundant conversions and temporary variables. I want these messages written in the plain interpolated form. The log text and when each message fires should stay exactly as they are today.

In the TCP client, each `OnLogMessage` call builds its text with string interpolation. `m_ID` is always written as `{m_ID.ToString()}`. That covers the "Connected to server" message, the "Could not connect to server" message, the "Disconnected from server" message, and the two "Send failed on" messages. Interpolation formats a value by calling its own `ToString()`, so writing the call out adds nothing. It is noise that makes the messages longer than they need to be. The same pattern shows up in the TCP server's "Listening for clients on port" message with `m_Port.ToString()`. Other parts of the daemon are getting similar tidying, such as a doubled `ToString().ToString()` and `byte.Parse(message.Length.ToString())`.

The fix is to write `{m_ID}` and let interpolation format it. I am only dropping the explicit call. I'm not adding a format specifier or changing the message wording, because the goal is identical output. `m_ID`'s declaration and type should be checked. If it is a value type, a default `ToString()` call produces the same text either way. A custom `IFormattable` whose default format differs from its parameterless `ToString()` is the one case where the output could change. That is unlikely for an ID, but it is worth a quick look.

Nothing else in the surrounding code changes. The `OnLogMessage != null` guards, the `EventType` values, the `Exception` attachment, and the `Disconnect()` calls after a send failure all stay as they are. I'm deliberately not converting the guards to `?.Invoke` here, to keep this a purely textual cleanup. A test should capture the log messages raised on connect, connect failure, disconnect and send failure. It should then assert that the text still contains the same bracketed ID as before.